The cost and reward scaling code is cluttered with redundant casts. Several places explicitly convert an already-truncated int per-mille multiplier to BigInteger before multiplying a BigInteger cost, and some divide by an explicitly cast BigInteger 1000. Float divisions also carry needless casts. The casts should go so that these formulas read plainly, with results that stay exactly the same.

In ProductLineUpgrade, _levelupCost is scaled by `(BigInteger)((int)(powerData.costTypeMulti * 1000))` and then divided by 1000. The same pattern repeats three times. ProductLine adds `(BigInteger)1000` as the divisor, and FinalGoods applies it to profit and exp. The outer BigInteger cast adds nothing. Multiplying a BigInteger by an int already picks the BigInteger operator through the implicit int conversion, and dividing by a literal 1000 also stays in BigInteger. The one cast that matters is the inner `(int)`, because it truncates the multiplier to thousandths. I keep it. Dropping it would try BigInteger times float, which has no operator.

The float cleanups follow the same logic. Writing `100f` in place of `(float)100` gives the same float division. `val / 100f` already promotes val to float, assuming val is numeric. The left-to-right evaluation order stays the same, so the multiply still runs before the divide and precision is unchanged. A test should check that 5000 at a multiplier of 1.25 still gives 6250, and that a multiplier with digits below 0.001 still truncates.